When a cashier types a manual discount such as "10" or "10.00 %" in the discount percentage field, the sale totals become nonsensical (lines multiplied by a negative factor) or the discount is silently ignored. Users naturally enter whole percentages, so the field should accept "10", "10 %" or "10,5" and apply that as the intended percentage discount, so sales with manual discounts and promotions come out right.

Right now, when no promotion has been applied and IdPromocionAplicada is 0, the code runs Convert.ToDecimal on the raw text of tfPorcentajeDescuento. That value goes straight into PorcentajeDescuento, which is later used as a fraction in (1 - PorcentajeDescuento). So "10" means a factor of 1 - 10 = -9, and any promotion with a positive Monto then fails. If the text carries a "%" sign or spaces, as a formatted "10.00 %" would, the conversion throws. The catch swallows the exception and PorcentajeDescuento stays 0, so the discount is lost without any sign of it.

I'll clean the text before parsing by stripping '%' and spaces and turning ',' into '.'. Then I parse with InvariantCulture so the result doesn't depend on the machine's locale, and divide by 100 to store a fraction. The same cleaning has to apply to both the > 0 check and the assignment, or they could disagree. Another option is to ask users to type fractions, but that fights how the field is probably displayed. Values that are still non-numeric keep falling into the catch. Tests should check that "10", "10 %", "10.00 %" and "10,5" give 0.10, 0.10, 0.10 and 0.105. Any other code that reads this field or formats it probably needs a look too.